The Melrefen export side cannot yet read what it needs out of the RDM database. Customers with their contact persons, wholesalers with their items, single item records and the handheld-terminal parameters all have to be fetched or updated by database address. Today every caller would have to drive the record cursor by hand. The goal is that the export queue can collect and send orders, customers and items from Melrefen, and can write back the last export id.

Today GlobalFunctions holds the shared xml helpers and, according to its header comment, the calls against the RDM database. It has no helper for walking all records of a type or for reading or writing one record at a known address. Several classes now need exactly that: srKunde, srKundeListe, srGrossist, the export code in srMelrefen, and probably srOrdre. Without a helper each of them would repeat the same d_recfrst/d_recnext loop and the same d_crset followed by a read or write. So I am adding three small wrappers. The first collects the dbas of a record type in cursor order by calling d_crget on each record until the return is no longer S_OKAY. The other two set the current record and then do d_recread or d_recwrite only if that succeeded, returning the first non-OK status.

The read and write helpers are generic over structs, passed by ref, so one function serves KUNDE, KONTAKT, LEVERANDOR, LEVVARE and HTERMPARAM. I return an ArrayList because the callers already use ArrayList. I make the class partial so the database wrappers can live beside the xml helpers. An empty record type has to give an empty list; LesHtermParam relies on that and returns early. A test should check that the address order is kept, that a failed d_crset skips the read or write and passes back its error, and that a write at a dba can be read back unchanged.